Pressing R while a piece is still at its spawn row (y of 3 or less) rotates it anyway, and the rotated shape can end up partly outside the grid. Rotation should be ignored there, and only work once the piece has fallen below the spawn area.

In the key handler, the 'R' case rotates whenever y < MaxRighe and Rotazione is true. It only checks the floor and never the top. A piece that has just spawned sits at y 3 or less, so a rotation there can put some cells above row 0. I will add a lower bound, y > 3, to the same condition. That makes R a no-op until the piece has dropped. I prefer this to shifting the piece down or clamping its cells after rotating. It keeps the existing rotation path unchanged and adds no new repositioning logic that could collide with occupied cells.

The test for the rotation cooldown presses R, ticks tmrRotazione, and expects the second R to raise Rot to 1. That second press probably happens while the piece is still at spawn height, so the new guard would block it. I will add a tick of the gravity timer "tmr" before it so the piece moves below the threshold first. I will also add a grid-bounds case for figura 3 at rotation 1 with y 3, which pins down that pressing R at the spawn row keeps every cell inside the grid.